If the player switches to the laser during the first wave of the attacker tutorial, the basic gun shots fired after the first-hit message are never counted, so the tutorial stalls. Shots from the basic gun should always move the tutorial on to the overheat step.

When the first-hit message is dismissed, AttackerSequence registers ShotsFired on shipControls.currentWeaponry. It only then switches that weaponry off and makes guns the current one. If the player has taken up the laser during the wave, the callback lands on the laser, which is switched off right away. Nothing is registered on the basic gun, so firing it never advances the sequence. The callback belongs on shipControls.guns directly, because that is the weaponry the swap makes active. Registering after the swap would also work, but naming guns states the intent outright and does not depend on the order of statements.

The tutorial test should cover this path. During the first wave it presses Alpha2 to take up the laser. After dismissing FirstHitMessage/OK, it fires with Fire1 and asserts that the sequence reaches State.Overheat. Without the fix, the state probably never moves past the first-hit step.